A losing item sometimes ends up showing the same sign as the winning items. The winners' shared sign becomes the target, so a loser that carries it looks like a winner and misleads the player. This affects both the six-sign layout and the 1–99 number layout. Winners' sign must never match any losing item's sign. Losers may still share signs among themselves.

Right now the winners' sign is picked in a do-while loop that rejects only values already marked in m_bSingIsUse, or already in m_listUseNum for the numeric variant. Losers picked while i is at most sameItemCount deliberately do not mark their index as used. That lets losers repeat signs among themselves. It also means the first winner's pick can land on a sign an earlier loser already holds, and that sign becomes the target. Later losers are already kept off the winners' sign, because the winner's index is marked used. So only losers at positions before i can clash with it.

I could mark every loser's sign as used. That would remove the intended sharing between losers and shrink a pool of only six signs, which could leave later picks with nothing valid. Instead I'll add a small helper that scans items 0 to count−1 for a non-winning entry holding the candidate sign. I'll add it to the winner loop's rejection condition in both variants. Losers are left alone, and the comment should now say the target skips such signs. One edge case probably still needs a look: in the six-sign case, the retry loop needs at least one sign that is neither marked nor held by an earlier loser, or it never ends. A test should run many random layouts in both modes and assert that the winners' useSignIndex never equals any loser's useSignIndex.